The test harness that answers dialogs automatically (message boxes, the model-name prompt, and the Save/Open file dialogs) is unreliable on Mono. When a dialog is filled and clicked in one go on its own thread, painting can go wrong or hang. This seems to happen when another form is closing on a different UI thread and uncovers windows that need repainting. The tests then stall or fail for reasons unrelated to the code under test. The auto-answering should work the same on Mono as on .NET: every dialog gets filled in, confirmed and closed, with no race around focus or painting.

Right now the timer tick walks `Application.OpenForms`, and for each visible form it hasn't answered yet it posts one `BeginInvoke` to that form's thread. That single call fills the form, whether it is a `FrmMsg`, a `FrmModelName` with `Name`, or a file dialog whose combo gets `File`, and then calls `PerformClick` on the accept/Save/Open button right away. On Mono there is one caret shared by all UI threads, and it moves with the focus. When a dialog on one thread clicks and closes, windows on another thread get uncovered and repaint using that caret. Filling, focusing and closing all in one step leaves the caret in a state the other thread's painting can't cope with.

My plan is to split the single step in two. A `Click(f, fill)` helper posts a call to the form's thread that runs the fill, calls `Focus()` on the returned button, and records the button in a `pressing` dictionary. The next tick finds the form in `pressing`, removes it under a lock (the write happens on the form's thread, the read on the timer callback), posts `PerformClick` if the form is still visible, marks it answered, and skips the rest of the loop body. This way the caret settles on the button while the form is still up, and the click only comes on a later tick. I chose this over adding sleeps or stacking more `BeginInvoke`s on the same thread because those still leave the close in the same pass as the focus change. The fill lambdas now return the button rather than clicking it.

There are edge cases. If the form goes invisible before the click tick, I drop the entry and only mark it answered. File dialogs keep their one-second re-answer window, because `answered[f]` is refreshed when the click happens.

Separately, Mono's X input method misbehaves with file dialogs on their own threads, so the test entry point should set `MONO_WINFORMS_XIM_STYLE` to disabled before the runner loads. The existing tests that save and open files and confirm messages are the check: under Mono they should run to completion repeatedly without hanging, and `Seen` should still collect each message text.